The payroll export page model no longer compiles after the shared APIs it depends on were reworked. The permission types, the daily-totals status, the time filter, saving with global data and the employee search have all changed shape, and the payroll settings type name is now ambiguous in this file. The page should build again and behave as before. It should read the payroll settings, reset hourly wages with each booking saved as it is created, export in every configured format and preload data for the selected employees. Its period selection should be kept separate from other pages.

This page model builds its filter models in the constructor, reads the payroll settings through `Einstellungen.Neu` and switches on `ExportFormat` to pick an exporter. In `SetzeStundenlohnZurück` it writes wage-reset bookings one at a time, saving each right after it is added. `MachEinenPreloadDerDaten` warms up the lookup tables and calls `SucheMitarbeiter` twice for the selected employee IDs. Every one of these touches an API that has just changed, so the file breaks in several places at once.

The import of `Common.Berechtigung` no longer works as a namespace import. `Berechtigung` is now a type whose nested members are pulled in with `using static`, which is how the new Buchungsrapport model uses `RechtAnträgeStellenImWeb`. Once that static import is in place, the bare name `Einstellungen` is probably no longer unique here, and the compiler cannot pick the Lohnexport settings type. An alias would be shorter. The settings page already spells out `TSZ.BusinessLogik.Lohnexport.Einstellungen` in full, so I follow that: the property, the locals, the method parameter and every `ExportFormatWerte` case label use the fully qualified name. That way both files read the same. The `case` labels in this file name the formats `TimeSafe`, `Sage50_Winlohn` and `AbcusFlatFile`. The settings page uses `Standard`, `Sage50Winlohn` and `AbacusFlatfile`. I still need to check those members against the enum before I trust the switch.

`BcTagessummen.TSStatus` now appears to be a value type. The `TagessummenDialogModell` receives it through `out BcTagessummen.TSStatus _`, and `null!` does not compile for a struct. I initialise `mTSStatus` with `default` instead. Code that reads the field before the first load will then see a zeroed status rather than null. I should check whether anything used null to mean "not loaded yet".

`ZeitFilterModell` now takes a third argument, a string that names the page. Buchungsrapport passes "Buchungsrapport", so I pass "Lohnexport". This probably keys stored period settings, so that the two pages do not overwrite each other's date range. Saving with global data is no longer an instance call on the DB. In the reset loop I call `BcTSZDB.Speichere(lDB, mKontext.GD, true)`, which keeps the rule of one save per booking. The plain `lDB.Speichere(true)` on the system settings stays as it is. `SucheMitarbeiter` has renamed parameters, so `ignoriereInaktive: true` becomes `pAktiv: true` and `lMitarbeiterFilter` becomes `pMitarbeiterIDs`. I read `pAktiv: true` as "active employees only", which matches the old meaning. The signature should confirm that the sense has not flipped, because a flipped sense would load exactly the wrong people.

The other files that use `Einstellungen` and these APIs need the same treatment. The settings page is already being brought in line. The rest of the project should be searched for `lDB.Speichere(` with global data, for the old `SucheMitarbeiter` parameter names and for two-argument `ZeitFilterModell` constructors.

Testing has to start with a build, since the failures are compile errors. Beyond that, a test should pin down four things. Each export format must reach its matching `Exportiere…` function with the right file extension. A wage reset must persist each booking even if a later one fails. The preload must return only active employees from the selection. A period chosen on the payroll page must not change the period shown on the booking report page.